When a driver logs on to TMC, only the messaging service starts. Inactivity monitoring is never switched on, even on systems where it is enabled, so a vehicle can be left logged on indefinitely. Logging on with a driver card is also not remembered anywhere, so pulling the card out later cannot reset the journey the way it should. Separately, the inactivity auto-logout assumes the driver always has journey data, which is not true for a driver who is on shift without a journey. Inactivity monitoring should start after any successful logon where the system supports it. The session should record whether the logon came from a driver card. An on-shift driver should be logged out for inactivity without errors.

At the moment every logon path in TmcLoginLogic funnels through LogonAsync. That method awaits the logon task, returns false if it failed, and otherwise starts the RMQ messaging service through _rmqServiceController. Nothing there touches inactivity. TriggerLogonByDriverCardAsync is not async. It reads the card id from the current step's LoginDetails.Pin and returns the LogonAsync task straight away, so it never sees the result. Two things follow. The inactivity service is never started on logon, and the session has no record that the journey is tied to a card.

For inactivity, I inject ISmartFlowInactivityService into the constructor. In LogonAsync, after a successful logon, I call StartInactivityService(false), guarded by IsInactivityServiceEnabled. The guard keeps systems without inactivity support unchanged. I put this in LogonAsync rather than in each trigger so that every logon route gets it, the same way the messaging service does. Adding a constructor parameter means the DI registration and any code that builds TmcLoginLogic by hand, including tests, need a look and an update. I still need to check what the false argument means to the service.

For the card, I make TriggerLogonByDriverCardAsync async, await LogonAsync, and set App.TmcUserSession.LoggedOnViaDriverCard to the result. I assign the result instead of setting it only on success. That way a failed card logon clears any stale true left from an earlier session. The property on TmcUserSession has to be added elsewhere. The code that reacts to the card being removed and resets the journey is also separate work. Storing the flag on the session rather than in this logic class fits, because the card-removal handler probably does not have this instance.

Starting inactivity for drivers who are on shift with no journey exposes AutoLogoutFromTmcJourney. That method dereferences JourneyFlowData.Journey.IsActive without a check, and JourneyFlowData can be null. It needs a null-conditional check compared with true, so a driver with no journey falls through to logout instead of throwing.

Tests should cover four things. First, a successful logon starts inactivity only when it is enabled. Second, a failed logon starts neither service. Third, the card flag matches the logon result in both the true and false cases. Fourth, auto-logout with null journey data logs the driver off, while an active journey is still kept.